Adding a row to a detail grid other than gvDetail goes wrong. The positioning to the last row and the check for an empty grid always look at gvDetail, not at the grid the row is meant for. New rows should land in the right place for every detail grid the form hands in.

CreateOneDetail receives the target gridView and a buttonIndex. Before it branches on which grid it is, it moves gvDetail to its last row when buttonIndex is 0. It also forces buttonIndex to 0 when gvDetail has no rows, because insert mode needs an existing focused row. Both steps read gvDetail no matter which grid was passed. The if (gridView == gvDetail) branch shows other grids can come in. For any such grid, the focused handle is never moved to the end. And if that grid is empty while gvDetail has rows, insert mode stays on with nothing to insert before. The fix is to use the gridView parameter in both places, and to change the comment so it talks about the target grid.

I'm keeping the fix in these two lines and not copying them into each branch. That way every branch shares the same setup. The gvDetail path should act as before, since it is the same object there. Tests should cover an empty second grid with buttonIndex not equal to 0. That case should fall back to append. They should also check that buttonIndex 0 on the second grid focuses that grid's last row and leaves gvDetail alone.